The form's UI tests leave three user-facing paths unchecked. Nothing shows that clicking the serial-port button reopens the single listed port after it has been closed. Nothing shows that the configuration panel loads the limits stored in the registry and writes the edited values back when it is closed. Nothing shows what the language menu does to the UI culture and to the texts the form reads. Each path reaches the registry, the serial port or localisation, so a regression in any of them would go unnoticed. Tests are wanted that pin down today's behaviour.

The existing dashboard test drives the form on a device fixture. It reads registers, writes 1234, stops scanning and leaves the configuration screen. After that it only checks that a fresh ClassTXRXEquipments on the same port still reads 1234, and it never goes back to the port button. I want to close MySerialPort inside the same Drive block and press btnSerialPort. The fixture exposes exactly one port, so the button should open that port again. I capture IsOpen into a new flag, bReopened, next to bDashboard, and assert it right after the pnlDashboard check. This has to happen inside Drive, on the form's thread. The later ClassTXRXEquipments check then doubles as proof that the reopened port actually works.

For the configuration panel I write a separate test, because it needs its own registry state. The Registry helper seeds name/value pairs: LimitMinimumBurning 2, UnityMinimumBurning 1, TestLimitOnTheRelay 4, ModeAgroupNoAgroup 1, and the 4–20 mA and temperature limits. The fractional values are written with a comma, as "0,025", "157,7" and "1,5". That matches how the form probably parses them under a pt-BR-style culture, and it is the format I expect back when it saves. I open the panel through miConfiguracoes, confirm pnlConfiguration is visible, and read the six NumericUpDown values, the cmbUnityBR index and the chkAgroup state.

Next I change a deliberate mix of controls. I set nudTimeBR to 3, the unit index to 2, the 4 mA gig value to 4010 and the S2 temperature to 158.2, and I uncheck chkAgroup. Then I close the panel with btnCloseConfiguration. Afterwards I read the registry through ClassModule.readRegistry. Each edited key should hold its new text: "3", "2", "4010", "158,2" and "0". TestLimitOnTheRelay should still be "4". The untouched key guards against the save writing defaults over values nobody edited. The "158,2" check pins the comma decimal format on the way out. I also assert the panel is hidden again.

The language test is the delicate one. It changes Thread.CurrentThread.CurrentUICulture, which would leak into every later test on that thread. So I save the culture first and restore it in a finally block. For each of miIngles, miEspanhol and miPortugues I first set btnBurning's text to "?", so a stale text cannot pass for a reloaded one. Then I click the item and record three things: the culture name, the button text, and the result of the private MTR method for the key "Atencao". MTR is private, so I call it by reflection with the ALL binding flags the other helpers probably use.

FormChannels.resx and Mensagens.resx probably hold only one neutral language. If so, every choice should read back "Burning" and "Attention", while the culture name still moves through en-US, es-ES and pt-BR. I state that in a comment so the expected values don't look like a mistake. Asserting English for Spanish is what the code does today. If satellite resources are ever added, this test is the one that should change.

The new tests follow the existing pattern: collect message boxes into boxes and assert it is empty at the end, and close MySerialPort before the fixture is disposed. No production code needs to change. These tests only record behaviour that is there now.